Some of the tuning data reading and writing code carries casts that convert a value to the type it already has. They make the code harder to read. They should be cleaned out without changing any written bytes or any returned default value.

In the column-writing loop, `col.mnOffset` is set from `(long)(stream.Position - offset_start)`. `stream.Position` is already a long, so the subtraction yields a long whether `offset_start` is a long or an int. The outer cast adds nothing, and `mnOffset` already takes a long. In the default-value switch, the `SimDataType.Char` case returns `(char)' '`. A single-quoted literal is already a char, so the boxed result keeps the runtime type char, not string. Callers that unbox it as char keep working. I am only dropping these casts; the nearby `(byte)0` and `(sbyte)0` casts do change the boxed type from int, so they stay.

Matching cleanups of the same kind are probably going in alongside this in the varint reader, the KD-node `IntValue`, schema reading and the image-type map. A round-trip test should pin down identical column offsets in the written schema, and a Char default that is still a boxed char space.